Decoded application settings can still be changed in place after construction: the settings decoders build a value and then overwrite its output, transmission, recording and other preferences through setters. Settings should be treated as immutable values, so no caller can alter a shared or already-validated instance.

Here the reader deserializes a SettingsFile, rejects null transmission ids, builds the base value through SettingsOf plus a `with` for MonitoringEnabled, and then assigns LocalOutput, TransmissionEndpoints and RecordingInput directly on that instance. The Settings3, Settings3Schema2, Settings5 and Settings6 codecs follow the same pattern and also set OverlayLocal, RestoreGeneration and RestoreIntent. Once ApplicationSettings drops its public setters, probably making them init-only, all of these assignments stop compiling. An object initializer is not an option here, because SettingsOf returns an existing instance rather than a `new` expression. So each property goes into its own nondestructive `with` copy that is reassigned to the local.

The mapping rules do not change. A null LocalOutput.EndpointId or RecordingInputId still yields null, and the null transmission id check still runs first. In the other codecs, ConfigurationValidation.Error keeps running on the final copy. A round-trip test should check that each of these fields survives decode, and that the null-id rejection still throws a JsonException. Any other code that still mutates settings needs a look.